In the plugin's execute method, the local variable holding the current plugin execution context is named `parentContext`. The same method also reads the real parent through `parentContext.ParentContext`. Anyone reading the marker checks, which look first in the parent's shared variables and then in the current context's, can easily mix up which context is which. Please rename the variable so it plainly refers to the current context. Behaviour must stay exactly the same; this is a readability fix so future changes to the shared-variable handling are less error-prone.

Right now the method gets the `IPluginExecutionContext` from the service provider and stores it in a variable called `parentContext`. That object is the context of the running step, not its parent. The code then reads `parentContext.ParentContext.SharedVariables` for the `donau_createdonEntity` and `donau_createdOnTarget` markers. After that it reads `parentContext.SharedVariables` for the same keys, checks `parentContext.MessageName` for "update", and compares `parentContext.PrimaryEntityName` against the `_allowedEntities` list. The comment says the parent context is checked before this context. With the current naming, "this context" appears as `parentContext` and the parent as `parentContext.ParentContext`, which works against the comment.

The problem is naming, not logic. Renaming the variable to `context` makes the two blocks easy to tell apart: `context.ParentContext.SharedVariables` for the outer pipeline step, and `context.SharedVariables` for the current one. I considered pulling the parent into its own local, but that would mean deciding how to handle a missing parent, which is a behavioural question. A plain rename keeps every member access and evaluation order the same. I also don't want to merge the two near-identical blocks into a helper in the same change. That is a worthwhile follow-up, but mixing it in would make a pure rename harder to review.

Every use must be updated: the `Target` lookup, both marker conditions, both `donau_createdOnTarget` and `donau_createdonEntity` reads, both `MessageName` checks, and the `_allowedEntities` check on `PrimaryEntityName`. The rest of the method after the allowed-entities check probably uses the variable too. I need to check that nothing further down still refers to the old name. The compiler will catch any leftover, because the old identifier will no longer exist. I should also make sure `context` doesn't clash with a field or parameter of that name elsewhere in the class.

Edge cases don't change, since no expression is reordered. The parent-context access still happens unguarded. The record match still compares `LogicalName` and `Id`. The "update" check still lowercases `MessageName`. State and status are still stripped from the target only on update, and the entity-list split is still exact and case-sensitive. Whether a null `ParentContext` needs handling deserves its own look; it is not part of this rename.

Any test should pin that behaviour is unchanged. Markers placed only in the parent context's shared variables should still be copied onto a matching target. Markers placed only in the current context's shared variables should still be applied. A target whose logical name or id differs from the stored reference should be left untouched. On an update, `statecode` and `statuscode` should be removed from the target, and on a create they should be left in place. An entity name outside `_allowedEntities` should skip the final branch.